The alternating-band grid primitive carries leftover clutter. It imports namespaces it never uses, casts dash-array items to double when they are already doubles, and spells out fully qualified brush types with a redundant cast in the band fill expression. Clean this up so the code is easier to read and maintain, with rendering staying exactly the same.

At present, when building each band's path, the code copies DashArray into a new DoubleCollection. For each item it declares a temporary i1 through an explicit (double) cast and then adds it. Since collection.Add(item) compiles without any cast, the items evidently convert to double implicitly, so the cast and the temporary add nothing. The Fill expression gives even-indexed bands AlternateBackground, or a transparent SolidColorBrush when that is null, and gives odd bands a transparent brush. It casts AlternateBackground to System.Windows.Media.Brush and names every type with its full namespace, even though System.Windows.Media is already imported. This is probably safe to simplify because the conditional still compiles without the cast. I also mean to drop the Controls, Controls.Primitives, Media.Effects and Markup usings, which look unused here. The compiler will confirm that.

I keep the ternary structure and the null fallback exactly as they are, so behaviour does not change. The same kind of tidy-up is going into the other chart files alongside this one, removing redundant casts and unused locals. A test should check that even bands still get AlternateBackground or transparent, that odd bands stay transparent, and that StrokeDashArray still matches DashArray.